A tag that is defined in the tag data without a value type is not handled safely. Constructing such a tag with a value, or setting its value on an object, should quietly give or refuse "no value" instead of failing. Loading the embedded tags JSON should also close its resource stream once it has been read.

The Tag constructor calls TagTypes[name].IsAssignableFrom whenever the value is non-null. If the registered type for a tag is null, meaning the tag was defined with no valueType, that call throws a NullReferenceException. The documented contract is that an unassignable value becomes null, so a tag with no type should behave the same way and end up with a null value. I'll use a null-conditional call compared with true. That keeps a single condition, and a missing type counts as "not assignable". A separate null check would do the same thing with more noise. SetTagValue in the other class makes the same unguarded TagTypes[name].IsAssignableFrom call (on typeof(T)) and needs the same guard, so that it returns false rather than throwing.

Separately, the loader builds a StreamReader over the manifest resource and never disposes it. I'll read the text inside a using block first and then hand the string to JsonTextReader. The items loader gets the same treatment.

A test should set a tag's type to null and check two things: a new Tag with a value has a null value, and SetTagValue returns false. Afterwards it should reload the tag types so later tests are not affected.